Opening the learning-status page from the link on the student home page (StudentStatus.aspx?isok=ok) lists a student more than once, while running a query from the same page lists each student once. The first view should list each student exactly once, like the query postback does. Other paged lists that rely on the first-open re-binding, such as the exam correction list, must keep working.

Today the pager's LoadComplete handler raises pageHandler whenever the request is not a postback, and on postbacks only when nothing set RecordCount. The first-open rule exists for pages such as CorrectExam_List, which bind before their drop-downs are filled and need a second bind afterwards. StudentStatus probably binds itself in Page_Load after hooking pageHandler when isok=ok is present. On the first GET the pager then binds again, and the rows likely come out duplicated. A postback does not show this because `bound` suppresses the extra call.

Rather than special-casing StudentStatus, I want the pager to record whether RecordCount was set while pageHandler was still null. It should re-raise on first open only in that case, and otherwise raise only when the page has not bound. Pages that bind after hooking are then treated the same on first open and on postback, and paging without a bind still works. The test should check that the home page link points to StudentStatus.aspx?isok=ok and that the first GET contains the student's name exactly once.